The item search screen opens its companion windows through form accessors that no longer match the project's form names. Adding a new service, opening a selected service, and opening the barcode window still go to ServiceEntryForm and BarcodeGeneratorForm. Across the project, forms are being reached by their current registered names so that every screen opens the right shared window. The item search screen should open the service master window and the barcode window under those current names, and its behaviour should stay as it is: each window opens only when hidden, with the search screen as owner.

Today ItemSearchForm reaches the service window through My.Forms.ServiceEntryForm in four places. These are the new-item path, which first sets SessionState.CallerForm to "Item Search" and clears _selectedItemId, the open-selected path, and two more open paths further down that set CallerForm and SelectedItemId before branching on SelectedItemType. BarcodeButton_Click goes through My.Forms.BarcodeGeneratorForm. Other screens are moving to My.Forms accessors with current names, such as ExpenseMasterForm, CashBookReportForm, and PrintPreviewForm2. The service and barcode forms are now probably ServiceMasterForm and BarcodeForm, so the old accessor names point at the wrong forms or no longer compile.

I am only retargeting the accessors to ServiceMasterForm and BarcodeForm. Every call site keeps the same Visible = False guard and Show(Me) call, and the SessionState writes come before the show exactly as now. I could add a helper that shows a form if it is hidden, which would cut the repetition. But every other screen in this sweep keeps the inline pattern, so I'll keep it too and limit the change to the names. The Product branches already use ProductEntryForm and stay untouched. The comment saying types other than Service and Product open no form still holds.

ServiceMasterForm has to read CallerForm and SelectedItemId from SessionState the same way the old form did. An empty id should still mean a new service. I haven't confirmed this, so ServiceMasterForm's load logic needs a look. I also need to search the project for any remaining references to ServiceEntryForm and BarcodeGeneratorForm. A test should check four things: the Service selection opens ServiceMasterForm owned by the search form, a second click while it is visible does not show it again, new-item mode passes an empty id, and the barcode button opens BarcodeForm once.